Callers reach the Google Play Games sign-in singleton under several different names (GPGS_Instance, Instance, instance), and the code is hard to read and maintain because of it. Every caller, including the cloud save manager, should reach it through one consistent accessor.

In the cloud save manager, LoadSavedGame, SaveGame and HasSavedData all check GpgsManager.GPGS_Instance.IsSignedIn. HasSavedData's popup callback also calls GPGS_Instance.SignIn(null, null) and then retries itself. Other managers reach the same singleton as GpgsManager.Instance or GpgsManager.instance. I am settling on a single accessor, GpgsManager.Inst, for every call site. The alternative would be to keep several aliases side by side, but that keeps the confusion I want to get rid of.

In this file the work is a straight rename at each site. The sign-in guards, the NeedGoogleLogin popups, the Application.Quit path in SaveGame and the recursive retry in HasSavedData keep exactly their current logic. PlatformManager, MainSceneManager, IntroSceneManager and CharacterSelectSceneManager need the same rename. I still need to check that GpgsManager itself exposes Inst and that no old accessor name is left anywhere. A compile check across the project is the main safeguard. A test should confirm that the signed-in and signed-out branches behave as they did before.